The post feed can be synced twice at once, for example by the sync that runs after login and another one started by a screen. Both then fetch and save the same changes. A screen that lists the feed while a sync is still saving can also read it half written. Syncs should run one at a time, and listing should wait for any sync that is saving.

Today `Sincronizar` checks `UnitOfWork.IsOnline()`. It then calls `AtualizarStatus` and fetches the posts changed after the newest one stored, with nothing stopping a second call from running alongside it. Both calls see the same "newest stored" post, so they ask for and save the same changes. `Listar` calls `ListarLocal()` directly, so it can read the store in the middle of a save. If that read comes back empty, it starts yet another sync. I want one gate for the feed: a `SemaphoreSlim(1, 1)`. It is static because the service is probably created more than once, and the gate has to be shared. `Sincronizar` takes it after the online check, so an offline call never waits. It releases the gate in a `finally`, so a failure that `GravaErro` logs doesn't leave it held. A queued sync then starts from what the previous one stored and asks only for what changed since.

`Listar` holds the gate only around `ListarLocal()` and releases it before calling `Sincronizar(false)`. `SemaphoreSlim` is not reentrant, so holding it across that call would deadlock. For the same reason, I still need to check that nothing awaited inside `Sincronizar` calls back into `Listar`, such as a screen handler that is told about new posts. A test should start two syncs at once and assert they run in turn, with the second one asking only for newer posts. It should also check that `Listar` waits for a sync in progress, and that the gate is free again after a sync throws.